The explainers all tie an explanation step to the result cells it accounts for, but each one spells that link differently: the Hong Kong RBC sections say "validated", the liability section says "fields", LICAT says "keys", and Singapore RBC passes "importedColumns" as a single string. It is the same idea under four names, so readers cannot tell whether they behave differently and new explainer code keeps copying whichever spelling is nearby. I want one name and one shape, a list of result cell names, used the same way across every explainer, with each step still linked to the same cells as today.

In the Hong Kong RBC explainer, the market risk row, line row and catastrophe row sections build their steps through v.Input, v.Text, v.NotApplicable, CanadaExplainerSupport.Derive and the local FactorRow helper. Each of these calls, except the region, peril and basis Text steps, carries a named argument validated: with the result property it explains, such as ["Loss"], ["PremiumFactor"] or ["NetLoss"]. Each section then calls Cover with the result type, which probably checks that every column of that type has a step linked to it. The link itself works. The trouble is only that the same link goes by "fields" in the liability section, "keys" in LICAT, and in Singapore RBC by "importedColumns", which there is a plain string rather than a list.

The cause is that the parameter has been named separately in each region. The builder and helper signatures probably accept several of these spellings, or each explainer grew its own. Either way, nobody reading a call can see that validated: ["Loss"] and keys: ["CreditRisk"] mean the same thing. I am settling on cells, a collection of cell names. It fits every use: the names are result columns, and LICAT also passes a key like "Component:CreditRisk", which is a cell reference more than a field. A single string like importedColumns cannot name two cells, so the list form wins.

I could keep the old names as aliases to avoid editing every call. I will not. Aliases would leave four spellings alive and defeat the point. The rename should go through the builder methods, CanadaExplainerSupport.Derive and FactorRow, and then through every call site. Because the arguments are passed by name, any call I miss fails to compile rather than silently dropping its link. That is the safety net I want. In this file it is purely mechanical: each validated: becomes cells: with the same array, and nothing else in the calls moves.

A few details need care. FactorRow takes cells: before an optional format:, as in the correlation row, so renaming its parameter must not disturb that ordering or the default. The Text step for UsedInAggregation also carries a cell, so Text needs the same parameter. In the catastrophe section's fallback branch, NotApplicable links "Factor" while the gross, recoveries and net steps are plain Inputs linked to their columns. Those links must survive exactly, or Cover would report gaps. One Derive call in the liability section passes its cell list positionally through nameof, and it still needs a look to confirm it binds to the renamed parameter. For Singapore, turning importedColumns: "Order" into cells: ["Order"] changes the type, so I should check that whatever consumed the string now reads the first list element the same way.

Beyond this file, the liability section, LICAT, Singapore RBC and any other explainer need the same rename. So does any test or tool that reads the stored link, if the stored property was named after one of the old spellings. I will search the project for validated:, fields:, keys: and importedColumns: to make sure none remain on explanation builder calls. Care is needed because keys: or fields: may also be legitimate parameter names on unrelated APIs.

Tests should pin down behaviour rather than names. For a market risk row, the Loss step should link to "Loss" in each of the three derivation branches. For a line row, the PremiumFactor, ReserveFactor and Correlation steps should keep their cells. For a catastrophe row, both branches should link Factor, GrossLoss, Recoveries and NetLoss. Cover should raise no missing-cell complaints for these result types. For Singapore, a test should confirm that the Order, AssetChange and LiabilityChange links still resolve after moving from a string to a list.